Several test classes each keep their own private copy of the same routine: sell goods on credit through frmFactor_Forosh and collect the texts of the boxes the save shows. Two of them also repeat the same setup of the sales and cost-of-goods accounts (610101 and 710101) and the splash-style reload of the settings. Each copy fixes its own party, goods, date or warehouse, so the copies drift apart and the one that returns nothing cannot be checked for dialogs. I want one shared way to make such a sale and to set up those accounts, usable from any test class, with the existing tests behaving as before.

Today the sale helper in WarehouseJobsTests is a private Sell(date, quantity). It sets the picked party globals to مشتری with code "1001", opens frmFactor_Forosh, types مشتری into cmbTarafHesab_Factor, picks the row named پیچ in DGSearch, adds it, and forces the line's Name_Anbar to انبار دوم. It then types the quantity into V_Asl and ends the edit under Dialogs.Answer. Just before its first call, the test inserts the 610101 and 710101 accounts into tbl_Sarfasl, points the six sales kinds in tbl_Settings at them, turns on chkGenerate_And_Sanad_Baha_Kala and reloads dtSettings the way frmSplash does.

Another test class does the same setup line for line, then has its own private Sell(date, quantity) for bread sold to بازرگانی نوین, with no warehouse set. A third has Sell(quantity), which returns nothing, fixes the date at 1406/02/12, takes DGSearch row 0 whatever it holds, types the cell through TypeCell and presses btnSave_Nesye. The three copies differ in these fixed values and in how the third types and saves, so the fix is to make those values parameters.

The shared Sell takes party, date, goods and quantity, plus an optional warehouse that defaults to null. When it is null, the line keeps whatever warehouse the form gives it. That is what the bread and 1406 callers relied on, while the screw test still passes انبار دوم. I keep Global_Code_Hesab_Sarfasl at "1001" for every party. The bread test inserts بازرگانی نوین into tbl_TarafHesab with code 1001, and مشتری is probably coded the same way in its own setup. That is worth a quick check, and the doc comment will say the party is the one coded 1001. Goods are picked by name instead of by row 0. In the third test the screw is probably the only row, so picking by name should select the same line while stating the intent. I make Sell and the account setup internal static on WarehouseJobsTests so the other classes can call them, and I delete their private copies and the duplicated setup block.

A second option is a shared base class or fixture for the setup. That would mean reshaping three test classes. Calling a plain static method keeps each test's order explicit. This matters because the setup has to come before the tbl_Kala price update and before the sale, and it has to reload dtSettings after changing tbl_Settings. The extracted method keeps that order, and the screw test calls it first and updates tbl_Kala after.

The third test's calls change a little. It used to assert the boxes empty inside the helper. Now it goes through the shared path, which ends the cell edit under Dialogs.Answer and returns the box texts, and those callers should assert that the list is empty. That check is no stricter than before. I still need to confirm that the shared helper's save uses the same credit-save button as the old btnSave_Nesye call. Otherwise the tbl_S2 rows posted to 710101 and 110501 would differ from what that test expects.

For verification, the existing assertions are the tests. The screw sale on 1405/02/09 is refused with the stock message and no tbl_FF row, and on 1405/02/11 it saves 400 leaving 8 worth 800. The bread sale is refused on 1405/02/14 and saves 9000 on 1405/02/16. The 1406/02/12 sales of 3 and 2 screws leave the same remaining stock and the same cost vouchers. All of these should hold unchanged, and they show that the parameterised helper reproduces each old copy.